Two problems in the EC public key handling. getEncodedOid on an ECPublicKey wraps the stored curve OID in another tag, so it no longer matches the bytes the key was created with. The point-length check on a decoded key lets malformed points through. The getter should return the OID as stored, and bad point lengths should be rejected.

getEncodedOid currently builds a new Asn1TLV with tag 6 around oid and encodes it. It probably stores the curve identifier already in encoded form, since callers like createECPublicKey receive it that way, so the result comes out wrapped a second time. Returning the field directly is simpler. It also keeps null for a missing OID, so the explicit null check can go. A test should assert that getEncodedOid equals the p256 bytes passed to createECPublicKey.

In the EC key decoding, the guard on aux reads Length < 2 && ((Length-1) & 1) == 0. That only catches a one-byte array. An empty array falls through to aux[0]. An even length such as 64 passes and then splits unevenly after the 0x04 prefix. The check has to reject anything shorter than 3 bytes, or any length where the bytes after the prefix are odd. A 65-byte uncompressed point still passes.